The parameterless native invocations in the SettingsWindow closure constructor declare a throwaway `void** args = null` local only to cast it back to `void**`. That is noise around a no-argument call. The call should pass null directly, matching the cleanup made elsewhere, with no change in behaviour.

The InitializeClosure constructor chains to a constructor that allocates the object with il2cpp_object_new. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 to run the native parameterless constructor, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The argument array is a local `args` that is always null and is cast to `(void**)` at the call site. The constructor takes nothing, so the local carries no information. Passing null straight into the `void**` parameter expresses the same thing and drops the redundant cast. The same pattern appears in SettingsWindow.Show and Hide, and CloseMainMenuEventListener's constructor casts null to `(void**)` at the call site, so I am changing those too for consistency.

This has to stay behaviour-neutral. The native side still receives a null args pointer, and the exception handling is unchanged. The literal null should bind to the `void**` overload without ambiguity, but that probably still needs a look. A test only needs to confirm that constructing the closure still runs the native constructor and still surfaces native exceptions as managed ones.